In the parameter page screen, typing a page number into the page-number input and closing the edit does not jump to that page. The edit is handled as if it were a row cell, whose name has no row index. Entering a page number should display that page.

The edit-close handler assumes every focused component name carries a row index in square brackets. It reads the row number from the first bracket pair with IndexOf("[") and IndexOf("]"), then uses it to locate the parameter. The page-number input, Inp_ParamPageNo, has no brackets, so that parsing goes wrong and no navigation happens. UpdateBitCmt makes the same assumption: it only checks that m_FocusComponent is non-empty before parsing the brackets.

I am adding an early branch for Inp_ParamPageNo ahead of the bracket parsing. It reads the value through Utility.IntParse, sets m_nTopRow to (page - 1) * m_nRowsPerPage, calls FillData, and returns. I am also requiring a "[" in UpdateBitCmt so it skips bracketless names. Page 0, negative values and pages past the end are not clamped here. Whether FillData copes with such a top row still needs a look. Tests should check that page 2 sets the top row to one page of rows, and that UpdateBitCmt does nothing when the page input has focus.